The lottery details page closes itself through the UI manager using cryptic names (a class called mn, a method bas, a field wb), so nobody can tell which page is being closed. The page-path helpers are getting readable names, and this page's close handlers should use them, with close behaviour unchanged.

Right now both CloseUI and CloseUIGl play the lottery click sound and then call mn.bas(mn.wb). The UI manager class is being renamed from mn to UIManager, and its path fields and methods are getting descriptive names. Since mn is going away, these calls have to follow. I use ClosePage for bas and LotterySendBet for wb, the same mapping the lottery root and CStateGame use for this page. Nothing else here changes: the sound call is the same, and so is the page that closes.

The risk is mapping a field to the wrong name. wb has to become LotterySendBet, not a nearby name like LotteryBetList. That matches UIGame40Root, which opens LotterySendBet and gets a UILotteryDetailsPage component from it. Other callers of mn probably exist and still need a look so the project compiles. A test should check that both handlers close the same page the game root opened.